Produced-profile entries need their start and end signal times recorded consistently. The end time should be the machine's suspend time when the machine reports one, and otherwise the current time. Both times should use a sortable timestamp format, so the stored history reads and orders reliably.

CProduced_Entry holds m_TimeOfStartSignal and m_TimeOfEndSignal as strings, and nothing on the entry itself fills them. Callers such as InsertProfileEntry probably have to format the times themselves. That logic belongs on the entry. I'll add SetStartTime, which stamps DateTime.Now in the "s" format. I'll also add SetEndTime, which takes the suspend time as a ValueType, because that is how it reaches InsertProfileEntry. When the value is non-null I unbox it as a DateTime; when it is null I fall back to now. The "s" format has no offset and sorts as plain text.

The profile insert path still needs a look so that it calls these on a start signal (nType 1) and an end signal (nType 2). Tests should pin three things. A suspend of 2026-01-02 03:04:05 must give "2026-01-02T03:04:05". Ending without a suspend time must give an end time close to now. Starting must leave the end time empty.